Elevation editing on a Coverage grid mishandles the terrain's own no-data value, -32767. The height-extent scan counts such cells as real heights, so the minimum can be dragged down to -32767. Adding an offset to a cell can turn a no-data cell into a bogus height. Also, after a cell is set or adjusted, nothing marks the coverage as needing a refresh, so the drawn result can stay stale.

Today GetCurrentCornersAndHeightExtents walks every column and row and keeps the highest and lowest heights, skipping only cells that hold 10000 or -32768. The method that adds a value to a cell guards with the same two sentinels before writing value plus elev back through Module1.yd. The terrain, though, fills empty cells with -32767, so those cells pass both checks. The extent scan then treats -32767 as a real low point, and an offset applied to such a cell writes a number that looks like real data. The fix is to treat -32767 as no data in both places. I am keeping the inline comparisons rather than switching these two spots to the IsNoData helper in the other half of the class. I will also widen the doc comment on the scan to name -32767 among the skipped values. The 32767 / -32768 starting values still stay put when no cell survives the filter.

The second gap is refresh. SetElevationValue and the add-offset method both write into the grid, but neither sets needRefreshing, so whatever reads that flag won't know the grid changed. I will set it after every successful write. In the offset method I set it only inside the guarded branch, so skipped no-data cells don't trigger a refresh. A test should fill a grid with -32767, set one cell, and check that the extents equal that cell. It should also check that adding to a -32767 cell leaves it unchanged, and that needRefreshing is set after a real write.